Font construction in the chart UI uses bare numbers like 0 and 1 for the style argument. A reader has to know the style encoding to tell that these mean plain and bold. The style should read clearly at each call site, without changing any font.

Right now the static fonts smallTextFont, mediumTextFont and largeTextFont are built with literal style values: 0 for the small and medium fonts, and 1 for the large one. The fallback path in another class returns an Arial 12 font with style 0 when its try block throws. These literals are opaque. They are probably the plain and bold style codes, but nothing at the call site says so, and a typo such as 2 for 1 would compile without complaint.

I'll swap the literals for the named Font.PLAIN and Font.BOLD constants the Font type offers. That matches how the colors in the same class already read, for example Color.black and Color.red. I assume PLAIN is 0 and BOLD is 1, so rendering should not change, but I still need to confirm those values before relying on it. Other callers that pass raw style integers probably need the same treatment, so I'll search for them. A test should check that each font keeps the same style, size and family.